The partial class declarations for USGAAPValidator and its sibling validators name their base type in different ways across files. Some use `object`, some use `Object`. Declare the base type the same way everywhere, as the Java object type, so the partial parts agree and the project builds cleanly.

In this file USGAAPValidator derives from the C# keyword `object`, which is System.Object. Other partial parts of the same class name `Object`, and in files that alias Object to java.lang.Object that means the Java type. This file also imports java.lang and not System, so `Object` would resolve to the Java type there. Partial parts that disagree on the base class do not compile. The same mix shows up in ArcsValidator and InsElementValidator. Writing java.lang.Object out in full in every part avoids depending on each file's using list or alias.

While I am editing this header I am also dropping imports that look unused here: failsafe, validator.db, ikvm.lang and java.lang.annotation. That is probably safe, but the build has to confirm that nothing else in this part still resolves through them. Other partial files that the search does not surface still need a look for the same mismatch. The test here is a clean compile. Runtime behaviour should not change, apart from whatever System.Object-only members this part may have relied on, which also needs a check.